The success toast hardcodes the brand green as a raw hex literal, 0x239945. The brand colour should come from one shared place in the core project, so it stays consistent across the app and can be changed later without hunting down magic numbers.

The success toast builds its background with Color.FromArgb(255, Color.FromArgb(0x239945)). The inner call turns the literal into a colour, and the outer call forces alpha to 255, because the int overload reads the top byte as alpha and that byte is zero here. The problem is only that the literal sits inline with no name. I'll point it at Constants.ColorBradarioGreenHex from BradaRio.Core and add a using for that namespace. I'm assuming the constant already exists as an int with the same value. That needs a check, and if it's missing it has to be added in Core.

I'm keeping the alpha wrapper rather than relying on the constant carrying an alpha byte. That way the result stays fully opaque even if the constant is written without one. The text colour and the duration stay as they are. A test could check that the toast background's R, G, B and A values still match the old ones, so the rendered colour doesn't change.